The binary-fetch helper code uses fully qualified names like System.IO.Path and turns version objects into strings with an empty-string concatenation trick. This is noisy and unlike the rest of the code. Tidy it into the usual idiomatic style without changing what the helpers return.

LocalDirPathForBinaryVersion and LocalExecutablePathForVersion call System.IO.Path.Combine in full. GetBestLocalVersionExecutableFilePath parses directory names into semantic versions, drops nulls, sorts them, and turns each back into a string with semVer + "". Concatenating with an empty string only calls ToString indirectly and hides the intent. Calling semVer.ToString() directly says what is meant. The Where(NotNull) step runs first, so null versions never reach it and the two forms give the same text. Using plain Path needs a using System.IO directive in this file; I still need to check it is there or add it. The same cleanup fits the sibling code that calls ZipFile and the enum's JsonConverter attribute.

This is a pure readability change, so behaviour must not move. Tests should pin down that the directory path is the base directory, then the version, then the distribution name. They should also check that the executable name is appended to that directory. For the best-version lookup, a test should check that the highest semantic version is chosen, not the last one in string order, and that unparseable directory names are skipped.